Editing a division is not all-or-nothing today. When an update fails partway, the API answers with an error, but the parts written before the failure stay saved. One example is a multiple-choice checklist question whose options are too long for the database to store. In that case the division can keep its new name even though the request was refused. Callers reasonably take an error to mean nothing changed. A refused update to a division should therefore leave the division exactly as it was, with no stray rename or half-applied checklist, site or field-staff changes.

In DivisionsBLL the constructor creates its own MySqlConnection in _conn. It then builds DivisionsRepo from the connection string, and the field-staff branch of the update builds UsersRepo the same way. So the repositories probably open connections of their own. Whatever unit of work the BLL starts on _conn, writes made through those repos are outside it. The division name is written early, on a separate connection, and stays committed when a later write fails, such as storing checklist options that overflow their column. The caller gets an error while the rename sticks.

The simplest fix is to hand _conn to DivisionsRepo and UsersRepo instead of the connection string, so every write in the update shares one connection. Work done on that connection can then roll back together. I could instead add undo logic that restores the old name after a failure, but that would only cover the steps I remember to reverse. Sharing the connection covers the field-staff writes too. The repos need constructors that accept a MySqlConnection. I still need to check whether they open or dispose a connection they didn't create, and whether the BLL actually begins and rolls back a transaction on _conn around the update. I should also check the other repos built inside the BLL.

The test should recreate the failure through the API. It sets up an organisation whose user has the needed role and a package and invoice enabling feature 3 with threshold '10', so division creation is allowed. It creates "Electrical" on one site. It then sends a PUT that renames the division to "Electrical Works" and adds a QuestionType 2 question with thirty "Area number n" options, which is too long for the options column. It asserts that the status is "Error" and that a following GET still returns "Electrical". This checks both the refusal and the rollback of the earlier rename.